Several internal helpers in this module have short names that say nothing about what they do: ho, hq, ht and ih. Anyone reading the allocator, the string reader, the element-peeking code or the Xiph lacing loop has to jump to each definition to learn that one resizes or frees memory, one hands out zeroed memory tied to a pool, and two decode values from the stream. They should have names that describe what they do, with behaviour left exactly as it is. The memory tests that call them must keep passing once they use the new names.

Right now ho(ptr, n) is the base allocation primitive. When n is nonzero it resizes through realloc. When n is 0 it frees ptr and returns null. halloc builds on it: with a null ptr it asks ho for len + 24 bytes, and at the end of its free path it hands the block back to ho with 0. hq(size, pool) returns a zeroed block hung under pool, so freeing the pool frees it too. ht reads a variable-length integer of 1 to 8 bytes; MASK_FIRST_BIT clears the length marker and MASK_NONE keeps it. ih reads one Xiph lace value, adding up bytes until it meets one below 255, and advances consumed. None of these names tells a reader any of that, and the halloc summary even describes itself as an allocator "over ho".

The fix is a pure rename. ho becomes Reallocate, because it resizes and, at size 0, frees. hq becomes AllocateInPool, since pool ownership is what sets it apart from a plain allocation. ht becomes ReadVint and ih becomes ReadXiphLaceValue, matching what their doc comments already describe. I am leaving halloc, h_malloc and h_free alone. They share one scheme and are probably recognised under those names, and renaming them would widen this change for no gain.

I could add descriptive wrappers and keep the short names as thin aliases. That would leave two names for each operation, and readers would still meet ho and ht in the call sites. Renaming the definitions and every caller directly is cleaner. These helpers are internal, so the callers should all be inside this project.

The call sites in this file are halloc's two uses of ho, the string reader that calls hq for length + 1 bytes in the context's pool, and the element peek that calls ht twice. The first call reads the id with MASK_NONE into the cache at offset 16. The second reads the size with MASK_FIRST_BIT into offset 24. The Xiph lace-size loop calls ih once per entry. The halloc doc comment that mentions ho needs the new name as well.

Outside this file, the memory tests call hq, and they call ho directly for the resize, preserve and free-at-zero check. They must switch to the new names, including the comment that explains ho. I still need to search the rest of the project, including other partial parts of Module1, for any remaining references to the four old names. The compiler will flag any I miss, but a stray mention in a comment would not break the build, so I will grep for them too.

No behaviour changes, so there are no new edge cases. The n == 0 branch still frees and returns null, the pooled block is still zeroed, and the vint masks behave as before. The existing test should keep pinning the important parts under the new names: pooled blocks come back zeroed and are freed with their parent, Reallocate keeps the contents when it grows a block, and Reallocate returns null at size 0. Direct tests of ReadVint's two mask modes and of a lace value made of 255 bytes would be worth adding later, but this change does not need them.